Starting an automatic Bluetooth pairing search, or removing the platform, fails with a null reference error if the Bluetooth connection has not been created yet. Also, starting a new exam recording can carry leftover step-timer wait and voice state over from the previous exam. Both actions should work from a clean state.

RicercaAutomaticaPairing and RimuoviPedana call BT.EffettuaPairing and BT.RimuoviDispositivo directly. BT is probably only set on some connection path, so a user who opens pairing or removal first hits a null BT. The smallest fix is to create the connection lazily with ComunicaPedana.CreaConnessioneBT when BT is null, right before use. I keep an existing BT as it is so a live connection is not replaced. Creating BT eagerly in the constructor is another option, but it would open a Bluetooth resource even when the user never needs one. Other places that use BT probably need the same guard; I still have to check them.

In the exam start routine, TimerStepEsame_step is reset to 1, but TimerStepEsame_wait and TimerStepEsame_Voce keep whatever values the last run left behind. A second exam could then skip a wait or a voice prompt. I reset both to -1, which I take to mean "not set". Tests should check that pairing and removal work on a fresh instance with BT unset, and that a second exam starts with wait and voice at -1.